The emoticon page loses emoticons whenever their number is not a multiple of four. A partial last row is never shown, so six emoticons display only four, and rows can read the wrong entries. Every emoticon should appear, four per row, with unused slots in the last row hidden.

Today `PageEmoticon` sets `LineCount` to `EmoticonDataList.Count / 4`, and integer division drops any partial row. So 6 entries give 1 line and 9 give 2. The bundle then picks an entry with `(Count / LineCount) * index + i`. That per-row stride can differ from the slot count when the total does not divide evenly. With 9 entries over 2 lines the stride is 4 and the ninth entry is never reached. I'll round the line count up with `(Count + 3) / 4`, so 1 to 3 entries give 1 line. The existing lift-to-1 branch then no longer fires, but it does no harm.

In the bundle I'll index by `EmoticonSlots.Length * index + i`, so the stride no longer depends on the total. A slot past the end of the list gets null instead of an out-of-range read. I reactivate each slot first, because recycled rows may carry earlier state. That relies on `InitData(null)` hiding the slot, which still needs a look. Tests should cover 6 entries giving 2 rows with two hidden slots, 9 entries showing entry 9, and exact multiples staying unchanged.